The generated interop wrapper for the UI statistics struct returns its events-map list and filter list as types named `ls` and `lt` in the Details namespace. Those names say nothing about what the lists hold, and the wrapper is hard to read and to use. Give them descriptive names.

The two property getters build live views over the native struct. One view starts at the holder's base pointer. The other starts 16 bytes in, just after the events map list. Each view wraps a StructHolderFieldReference, so it reflects later native changes rather than holding a copy. The Details types they construct are called `ls` and `lt`, and those names don't tell a reader what the elements are. I'm renaming them to UiStatisticsMapItemVector and UiStatisticsFilterItemVector so the element kind is visible at the call site. Construction stays the same: same holder, same pointers, same offset. The repeated GC.KeepAlive(this) calls are harmless, and I'm leaving them alone.

The vector class definitions in Details need the matching rename, and so does any other code that references `ls` or `lt`. I'll search the project to find those references. The check afterwards is that everything compiles, and that each getter still returns a live view at the correct offset, with filters at +16.